The designer window mishandles job data and unit labels in several ways. When a drawing is opened, only a few job values are read from its job information. Order number, company, staff, customer, builder, delivery point, dates and memo are not read at all. Any key the drawing lacks keeps the previous job's value. Starting a new job clears only a handful of fields, so old values carry over into it.

The pre-save warning has two gaps. It ignores unit lines that have been assigned a type. It also reports a missing section file once for every piece name, even when several names share one file.

Unit name labels sit on a shared text layer. They should show and hide together with their units, and the "code" checkbox should not also toggle that text layer.

Today, loading a drawing copies a fixed set of keys from dp.JobInfo into m_Rbf, and each copy happens only if the key is present. That set is JobTitle, SettingFile, FootingType, FootingTopLevel, GridPitch, ContractorCompany and the DrawingAreaX/Y pair. The new-job path separately blanks ImageFile, SettingFile, JobTitle, DrawingArea and FootingType. Two bugs follow. Opening job B after job A leaves A's values in any field that B's job information lacks. The order and customer fields are never loaded at all, so other commands that read m_Rbf see stale data.

I want one routine that sets every job value from the drawing's job information, used by both the new-job path and the load path. A missing key should give the value a fresh job would have. That means an empty string for the text fields, today for OrderDate, today plus ten days for DeliveryDate, SizeF.Empty for DrawingArea and 0 for FootingTopLevel. GridPitch I leave alone when the key is absent, since a grid pitch of zero is not a sensible "new" value. I read the dates with Convert.ToDateTime, so how they are stored in the job information still needs a check. Having one routine is better than patching the two existing lists. Those lists have already drifted apart, which is exactly how the stale fields arose. The setting-file lookup after loading still reads m_Rbf.SettingFile, so it must run after the new routine.

Warning() only looks at the Beam, Base and Integrated layers, so units on the BeamType, BaseType and IntegratedType layers are never checked. I add those three layers. The second problem is that names are deduplicated, not files. A drawn unit "F1" and its assigned pieces such as "F1-3000" map to the same section file through Rbf.GetFootingFile, so one missing file produces several warnings. I resolve each name to its file path first, deduplicate on the path, then test File.Exists on each. The message then shows Path.GetFileName of the file rather than a unit name, because the file is what the user has to supply. Unnamed units are still counted as before.

DrawUnitCode currently puts every label on the TextType layer. The result is that hiding a unit layer leaves its name floating on the drawing. Putting each label on the unit's own layer, lo.Layer or po.Layer for stand-alone units, ties its visibility to the unit's. This relies on the labels being temporary, so that saving does not persist them on a unit layer. I believe SaveData drops them through DeleteTempData and they are redrawn from the names after loading, but I should confirm that GetUnitId still marks them that way.

With the unit labels gone from TextType, the rule in SetLayerStatus that shows TextType when chkText or chkCode is checked no longer fits. TextType now goes with the other text layers under chkText alone. Whatever chkCode controls for unit labels presumably happens through redrawing or removing them elsewhere, and that still needs a look.

Tests, driven through the window as the new form tests do, should pin down several things. Open a job with full job information, then one missing most keys, and check that m_Rbf holds defaults rather than the first job's values. Check that a new job resets the order and customer fields. Check that a drawing with "F1" and "F1-3000" and no section file gives exactly one missing-file line. Check that a unit on a Type layer is warned about. Check that hiding a unit layer hides its label too.